The unit tables in several formatters carry names copied from other measurement types. In the pressure formatter the table is called DistanceFmtUnits, and the boolean and scalar formatters each call theirs VolumeFmtUnits. This misleads anyone reading or extending these classes. Each table should be named for the measurement its class handles. Behaviour must stay the same.

PressureFormatter has a private static array holding the Bar, hPa, Psi and Pascal unit definitions, with Pascal flagged true. That array is named DistanceFmtUnits and is passed to the base constructor along with MeasurementType. The name was probably carried over when the class was cloned from a distance formatter. BooleanFormatter and ScalarFormatter have the same problem, each with a field named VolumeFmtUnits. Nothing breaks, because each field is private to its own class, but a reader could wrongly think the pressure units come from the distance table.

The fix is to rename each array after its type: PressureFmtUnits, BooleanFmtUnits and ScalarFmtUnits. Each field is referenced only by its own constructor call, so each class needs just two matching edits. The unit definitions and DefaultFormatString stay exactly as they are. Because no behaviour changes, existing formatting tests should pass unchanged. A quick check that "ns.Pressure.Psi.+u[0.0]" still resolves would confirm the pressure table is wired correctly.